Setting up an actor whose prefab slots are only partly filled crashes the setup with null reference errors instead of degrading gracefully. This happens when the motorcycle instantiation point is unassigned, there is a helmet but no rider, there is no health tracker, or the rider's body or head colliders lack a hit-point collider component. The existing warnings suggest these configurations are meant to be tolerated. Setup should get as far as it can, log its warnings, and not throw, so that incomplete actors remain usable for testing and iteration.

Reading ActorReferencesScript, the setup path repeatedly assumes references that are only sometimes present. When motorcyclePrefabInstantiatePoint is unassigned, the else branch logs a warning but never instantiates. The code after the if/else still sets MotorcyclePrefab's transform parent to our transform, and MotorcyclePrefab then refers to the uninstantiated prefab asset rather than a live instance. InstantiateRiderEquipmentPrefabs checks only helmetPrefab and then reaches through riderPrefab to find HelmetAttach. The HealthTrackerPrefab setters run unconditionally. SetRiderPosition dereferences MotorcyclePrefab on its first line, before the if(MotorcyclePrefab) check that is supposed to protect it, so that check does nothing.

The fixes follow the pattern the code already uses, which is to check the reference and skip or fall back. For the missing instantiation point I want the motorcycle to still exist, so I instantiate at our own transform position and rotation and keep the warning. That gives a sensible default rather than silently skipping the bike, which would cascade into more missing-bike paths later. The helmet block gets riderPrefab added to its condition, because attaching a helmet to no rider makes no sense. The health tracker setters move inside an if(HealthTrackerPrefab) block. In SetRiderPosition, the position assignment moves inside the existing MotorcyclePrefab check.

Some edge cases remain. Inside the health tracker block, I still call riderPrefab.GetComponent and myCombatObject.GetComponent without guards, and the helmet block still assumes the rider has a RiderAttributesScript with a HelmetAttach. Whether those can be null needs a look at how they're populated earlier in setup. I'm not broadening the checks blindly. Likewise, SetRiderPosition assumes a BikeAttributesScript with a riderPivotPosition once the bike exists. In RiderAttributesScript.SetReferencesToBike, mainBodyCollider and mainHeadCollider are checked, but their HPColliderScript is not, so each condition also needs to require that component before calling SetAssociatedRigidbody.

A test should build an actor with no instantiation point and assert that a motorcycle instance appears under our transform at our position. It should also build an actor with a helmet but no rider, one with no health tracker, and a rider whose colliders lack HPColliderScript, and confirm setup completes without exceptions. Finally, it should confirm that the fully configured case still positions the rider at riderPivotPosition and wires up the health tracker as before.